The chiller catalogue controller can validate and load a catalogue entry, but it has no single way to store one. Saving should run the existing validation and the R744 preparation. It should refuse a name already used by another entry and refuse to change an entry that has been delivered (marked read-only). Header, performance curve and R744 sheet must be written together or not at all. An existing entry has to keep its ID. The caller needs a clear result back: whether it succeeded, a message for the user, and the entry's ID.

Today the controller has `Pruefen`, `NameBelegt`, `Gesperrt`, `Laden` and the writing helpers `KopfSchreiben` and `KennlinieSchreiben`, plus `KaeltemaschineR744Ctrl.ModellVorbereiten` and `ModellSchreiben` for the R744 data. What it lacks is one public entry point that ties them together in the right order and in one database transaction. Without it, a caller has to repeat the checks itself. It could also end up with a header written without its curve, or an updated entry that gets a fresh ID, which would probably break references to it.

I'll add `Speichern(KaeltemaschineModel)` returning a small record `KaeltemaschineSpeicherErgebnis(Ok, Meldung, Id)`. The checks come first and cost nothing to refuse. A `Pruefen` failure returns its message with `m?.Id ?? 0`, since the model itself might be null. Next comes the name check, which excludes the entry's own ID when it already exists, then the delivered check for existing entries only. The R744 preparation runs last, still before anything is written. Only then do I open `DataRepository.Vorgang()`.

For an existing entry I delete the old header row and write a new one with `KopfSchreiben`. That is simpler than building a separate update path. Since the new row gets a new ID, I immediately set its ID back to `m.Id` within the same transaction. The curve and the R744 sheet are then written against that ID. Whether `KennlinieSchreiben` and `ModellSchreiben` replace old child rows for that ID, or only append, still needs a look. If they only append, the old curve would remain next to the new one.

Any exception rolls back and returns `KM_MSG_FEHLER` formatted with the exception text, keeping the original ID. On success a new entry reports `KM_MSG_ANGELEGT` and an overwrite reports an empty message.

The test should pin down the full cycle. A new entry with a padded name is saved with the created message, then resaved under the same ID with changed values, giving exactly `(true, "", id)`. Loading it should give back the trimmed name and the new power on both header and curve. Three refusals are also needed: a second entry with the same name is rejected, and once the `ReadOnly` column is set to 1 the save returns `KM_MSG_AUSGELIEFERT`. An empty model should yield `KM_MSG_NAME_LEER`. A small `KaelteKatalogfelderSchema.GeraeteartWirksam` helper comes along with this and gets a few asserts in the same test.